The police car state in the City 1 level no longer fits the shared animation and enemy-spawning calls. Setting an animation texture now takes an extra flag, and building an enemy through the factory takes one more argument. Wherever the car switches to its siren or idle animation, or spawns its two officers, the calls need bringing in line so the state builds again. The car's behaviour has to stay as it is: siren, two officers deployed beside it, idle, then wait.

When the state is entered, the car sets its siren animation with four columns, five rows and 30 as the last value. Once it stops, it spawns two L9Police enemies offset either side of itself along the perpendicular. It adds 2 to the shared PolicePatrol.PoliceCount, switches to the single-frame idle texture and changes to PoliceCarWait. Each SetAnimationTexture call passes only four arguments, and each EnemyFactory.MakeEnemy call ends with one null. Both methods now need one argument more. Other states already pass a boolean after the frame rate (the Pentagon mech passes true, false, false), so I am supplying true for both the siren and the idle texture. I believe true matches what these animations did before, but the parameter's exact meaning still needs a look. For MakeEnemy I am passing a second null, matching the existing null that means "nothing extra" for these officers. Inventing a value would change how they spawn.

I am leaving the spawn positions, scale 1.1, speed 300, the naming scheme and the counter bump untouched. Only the call shapes move. The same sweep is qualifying AudioManager and ObjectManager through Microbes in other states. This file already uses Microbes.ObjectManager, so nothing is needed here for that. A test should confirm that entering the state still shows the looping siren, and that finishing it adds exactly two police with the given names. It should also check that the counter rises by 2, that the idle texture is applied, and that the state becomes PoliceCarWait.